In the overview calendar, each machine's reports are filtered into one list and then copied into a second, sorted list. That extra copy adds allocation and makes the code harder to read. The filtering and ordering should happen in one pass, with the same results.

For each machine, the loop filters reports with `Where`. A report stays if `known` is null, if its `JobId` is null, or if `known` contains that `JobId`. The result goes into `reported` with `ToList`. It is then ordered by `CreatedAtUtc` and copied again into `all`. Apart from that ordering step, `reported` looks like it serves no purpose, so the first `ToList` costs one list per machine for nothing. I plan to chain the `Where`, the `OrderBy` and a single `ToList` into `all`. I still need to check that `reported` is not used further down the loop body. If it is, switching those uses to `all` changes the order they rely on, since `all` is sorted and `reported` is not.

The behaviour should not change. `OrderBy` is a stable sort, so reports with equal timestamps keep the order they come out of the filter. A machine left with no reports still hits the `all.Count == 0` skip. A test should cover these cases: reports without a `JobId` are always kept; reports whose job is not in a non-null `known` are dropped; an empty `known` leaves only reports without a `JobId`; the output is sorted by `CreatedAtUtc`; and a machine with no remaining reports is left out.